The TALRANIX Parameterize window, with its pages such as Process variable and Sensor setup, needs to run on the shared DTM500 library. It compiles against the library's enums by name. Today several names it uses are missing. It expects connect states named OFFLINE, INDIRECT_ONLINE, DT_DISCONNECTED and DT_ONLINE. It expects user levels such as SV4USER_ENGINEER, SV4USER_OPERATOR, SV4USER_READONLYOPERATOR (the observer, level 5) and Guest. It also needs ReadOnly and Visible state-info bits and a "pending" state bit for item notifications. Without these names the Parameterize window cannot be built or tested against the library.

The library's enums work as a shared vocabulary. Each DTM's names are added as aliases of the canonical values and commented with the DTM they serve (FEX100, FEX300, JALTAVAN, TALRANIX). The connect-state enum already maps names to CONNECT_STATE_CONNECTED or CONNECT_STATE_DISCONNECTED. The user-level enum holds values 1 to 4, with TALRANIX's MAINTENANCE=3 and OPERATOR=4. Parameterize uses a richer set of names, and I will follow the same pattern. OFFLINE and DT_DISCONNECTED map to disconnected; INDIRECT_ONLINE and DT_ONLINE map to connected.

For user levels, SV4USER_DEVELOPER aliases SV4USER_OEM_USER. SV4USER_ENGINEER and SV_USER_MAINTAINER alias MAINTENANCE. SV4USER_OPERATOR, Operator and SV_USER_OPERATOR alias OPERATOR. The observer is new: SV4USER_READONLYOPERATOR takes 5, with Guest as its alias. I will note that 5 is the observer so no one folds it into OPERATOR.

The state-info enum gets ReadOnly=0x100 and Visible=0x200. These sit clear of the existing low bits 0x1 through 0x10, so they cannot overlap them; the comment will say the applet does not set them. The item-notification pending bit is a different kind of state from the applet's state info. Rather than widen the state-info enum further, I will put it in its own small enum, ItemState, with Pending=0x400. That is the next bit above Visible, so a combined mask is still unambiguous.

Aliasing keeps every existing comparison working, since equal values mean equal behaviour. The cost is that ToString on an aliased value may return any of its names. Code that logs or switches on names rather than values probably needs a look.

Tests for the Parameterize window should check three things. The aliases must equal their canonical values. Level 5 must stay distinct from OPERATOR. The new bits must not collide with the existing state-info flags.